When a line graph window first opens, Options > Chart Size... and the resize logic do not get the window's actual drawing size. The dialog can start from unset or stale values in pixels and centimetres. They should reflect the size the chart opens at.

Right now the initialisation routine computes ResizeWidth and ResizeHeight: the outer form width, and the client height less ToolStrip1 and MenuStrip1. Nothing copies these into the names that Options > Chart Size... and ResizePlots1 read. Those are rx and Rrx for pixels and Xplotsize and Yplotsize for centimetres. ResizePlots1 probably also reads AutosizeGraph and Rrx. Until something else writes those variables, the dialog and the resize code start from whatever they already hold. The sibling chart windows have the same gap and get the same treatment, so I keep the pattern consistent across them.

Right after ResizeHeight is known, I call GetPapsize5() so that pix2cmx and pix2cmy hold current values. Then I set rx and Rrx from the resize values and convert them to centimetres. I still need to check that GetPapsize5 sets both factors to nonzero values, because a zero would spoil the division. This must run before the HScrollBar1.Value assignment, since a throw there ends InitVariables through Trap. A test should open a fresh line graph and check that rx and Rrx equal the computed resize size. It should also check that the centimetre values follow from them.